The data record classes in the JA2DataLoad namespace declare every property the long way: a private backing field plus a property whose getter and setter only read and write that field. In the structure-tile profile class and in JsdAuxilarityRecord this boilerplate makes up most of the file, which hides the few members that carry real logic, such as the packed flag bits, the hex dump of the profile and the binary flags string. I want these classes to read as plain data holders. The public surface and behaviour must stay exactly the same, so existing loaders and bindings keep working.

In the profile class every public member sits on a hand-written private field. Shape wraps a byte[PROFILE_SIZE, PROFILE_SIZE] array that is created in the field initializer and only has a getter. XPosRelToBase, YPosRelToBase, VehicleHitLocation and Flags are plain get/set pairs over fields. The members with logic (the hex profile string, PosRelToBase, and GetFlag/SetFlag behind TileOnRoof and the passable flag) go straight to the fields. JsdAuxilarityRecord follows the same pattern, and its FlagsString converts the flags byte to and from an eight-digit binary string. No accessor checks anything, so the fields add nothing. They are only noise.

I plan to turn each trivial pair into an auto-property. Shape becomes a get-only auto-property with the array initializer, so callers still cannot replace the array but can still write into its cells, as they can today. Every internal use then has to go through the property: the hex loop, PosRelToBase, GetFlag and SetFlag, and FlagsString in the other class. The one spot to check is SetFlag. With Flags as a property, |= and &= become a read followed by a write. The result is the same, and the (byte)~flag cast keeps the byte arithmetic as it was. I am not making the settable properties read-only or adding checks. That would change the API, and the loaders that fill these records probably rely on the public setters, which is worth a quick look.

Tests should pin down behaviour that must not move. Setting TileOnRoof on and off should flip only its bit in Flags. PosRelToBase should equal YPosRelToBase * WORLD_COLS + XPosRelToBase, including negative offsets. The profile string should still print two hex digits per byte, row by row. FlagsString should round-trip a value such as "00000101" and still throw on text that is not binary.